The helper that keeps playing until a condition holds or a status text appears is copied privately into both the game tests and the menu tests. The copies have drifted, with a 60-second default in one and 20 seconds in the other, so any fix or change has to be made twice. It should be one shared step on the play session. Two gaps also need closing. The mastered Sloppy Thief and Lethal Pistol skills have no test at all. And the check that every enemy walks on the path passes even when no enemy has spawned.

Today GameTests has two private static `Until` overloads. One takes a `Func<bool>` and calls `play.Run("wait 0.1")` until the condition holds or the time budget runs out, then asserts the condition. The other wraps the first and looks for a substring in `play.Run("show")`. MenuTests has its own copy of the condition overload with a 20-second default instead of 60. Every call passes the `Play` as the first argument, so this is really behaviour of the play session. I'll move both overloads onto `Play` as instance methods with the 60-second default, and turn every call into `play.Until(...)` or `game.Until(...)`.

I could keep the helpers and lift them into a shared static test utility. But they only ever touch `Run` on the session, so a method there reads better and stops later test classes from cloning them again. After the move, GameTests no longer refers to `Func`, so its `using System;` can go. `Play` already implements `IDisposable`, so it probably imports `System` already, but I'll check that and that it can reach `Assert`.

The unified default changes the menu tests. Their two calls that waited for at least two enemies relied on the 20-second default and now get 60. Only the time allowed before a failure grows. A passing test is unaffected, because the loop exits as soon as the condition holds. The call that waits for the heart passes 8 explicitly, so it keeps its bound. The loop itself is the same as before. It adds 0.1 to a float each pass, so the budget is approximate. The condition is evaluated once more after the loop, so a condition that becomes true on the last wait still passes. The string overload runs "show" each pass, which I expect only reads the status and does not advance time.

In the first game test, `Assert.All(Enemies(), ...)` succeeds on an empty collection. If spawning broke, the path check would be vacuous, so I'll assert the enemies are non-empty just before it.

For the new skills test, I'll start PartyRoom Classic with `Skills(0, 0, 11, 11)`. Learning each skill twice probably means mastered. I'll drive enemies by hand through `EnemyLogic.Init`, with stats of health 2, damage 1 and speed 20 so they reach the table fast. I'll pass a callback that counts each time an enemy is finished. That is probably both when it reaches the table and when it dies. Forty pooled enemies walk the path, and after three seconds all 40 must be counted. `DamageTaken` must fall strictly between none and all of them: from 1 to 39 proves dodge spared some hits without sparing every one. For crits, I'll re-init one pooled enemy 300 times and hit it for 1 each time. Health is 2, so only a doubled hit kills it, and the kill count must land between 1 and 299.

These outcomes are random, so the test should pin down only that both results are possible. The bounds are wide enough that a flake needs every one of 40 or 300 independent rolls to go the same way. If it fails, I'd first check that speed 20 really gets all 40 to the table within the three-second wait. I'd also check whether re-running `Init` on the same instance resets its health each time.